Calling CancelAsync with the user state of a test run that has already ended can cancel a newer run of the same test that was started under a different user state. A stale user state should be refused and leave the newer run alone.

Right now CancelAsync looks up the status for the user state and then checks m_RunningTests.ContainsKey(status.Test) to decide whether that run is still going. The key is only the TestID. So once an old run has finished and a new run of the same kind has started under another user state, the old status still finds an entry under that TestID and cancels the new run. The comment's claim that only one run per kind can exist does not tell us which run is behind the user state. I plan to fetch the running entry with TryGetValue and compare it with the looked-up status by reference. That ties the cancel to the exact run instead of adding extra bookkeeping. When the entries differ, the path should throw InvalidOperationException, as it already does for an ended run.

In the existing cancel test, after the canceled run I start MemoryStressTest again under the user state "new". The test should show that CancelAsync with the old user state still throws, that RunningTestInstances is exactly "new", and that cancelling "new" really completes. The test waits briefly before the restart, probably so the first run has fully cleared.